The six extension methods that build notification text for temperature channel events are named Quinque1 through Quinque6. The names say nothing about what each one produces, so anyone reading the code-to-text dispatch has to open every method to learn which event it covers. This matters most because two of them return the same "in range" phrase for different events. I want each method named after the event it describes: measurement restored, measurement failed, and the below-minimum and above-maximum alarms being raised and cleared. The text produced and the code-to-event mapping must not change.

Today the dispatch in the lower part of the class sorts an event code into six bands. Even codes from 0 up to 8 go to Quinque1, whose phrase is "# Измерения температуры восстановлены". Odd codes from 1 up to 9 go to Quinque2, "Сбой измерения температуры". Even codes from 10 go to Quinque3, odd codes from 11 go to Quinque4 ("меньше минимального"), even codes from 20 go to Quinque5, and odd codes from 21 go to Quinque6 ("больше максимального"). Each branch calls Numconv, sets Text from the channel through the matching method, and derives NumT from the code offset halved. The methods work. Only their names are the problem.

The worst spot is Quinque3 and Quinque5. Both use the same string, "# Температура в диапазоне измерений", so the text alone does not tell them apart. Their meaning comes only from their position: each sits just before an alarm band. The 10-band is paired with the below-minimum alarm at 11, and the 20-band with the above-maximum alarm at 21. So I read them as the clearing events for those alarms and name them BelowMinClearedText and AboveMaxClearedText. The other four become MeasurementRestoredText, MeasurementFailedText, BelowMinText and AboveMaxText.

I am only renaming. I considered folding the six near-identical bodies into one method that takes the phrase, or driving the whole thing from a table keyed by band. That would change structure and behaviour risk together, and the bodies are not fully visible to me here. Each one loops over the channel bits and builds a string, and I don't want to merge them without checking every body for small differences in spacing or prefix. Some phrases start with a space and some with "#", and that difference may be deliberate. So the method bodies, the band conditions, the Numconv calls and the NumT arithmetic all stay as they are.

Because these are public extension methods on ushort, other code could call them as code.Quinque1() anywhere in the project. Before renaming I search the whole solution for each old name, including any reflection or string-based lookup. I expect the dispatch here is the only caller, but that still needs checking, not assuming. The method bodies keep their existing `result` and `ss` locals, so nothing else inside the class has to change.

A test should pin the mapping so the rename is provably neutral. For one code from each band, for example 0, 1, 10, 11, 20 and 21, plus the top of each band, it should assert the resulting Text and NumT. It should include a channel value with several bits set, so the per-bit text assembly is covered. The 10-band and the 20-band should both produce the "в диапазоне" phrase. The below-minimum and above-maximum alarms should produce their distinct phrases.